The 2014 tax data stores its per-filing-status figures under the wrong statuses. Single-filer numbers sit under Joint, joint numbers under HeadOfHousehold, married-filing-separately numbers under Qualifying, and head-of-household numbers under MarriedSepFile. A single filer's lookup throws, and every other status quietly gets another status's thresholds. The file also still imports west.level3. Each status should return its own figures, using the filing-status names the rest of the tax code now uses, and the file should not depend on west.level3. Without this, every 2014 calculation that reads these figures is wrong.

The constructor fills FilingStatusData with four blocks. The values show which status each block is really for. The block keyed Joint has AmtPhaseoutStart 119200 and an additional Medicare threshold of 200000, which are single-filer figures. The block keyed HeadOfHousehold starts the AMT phaseout at 158900, which is the joint figure. The block keyed Qualifying has AmtPhaseoutStart 79450 and a Medicare threshold of 125000. The comment above that block already says its caps are about half of the Joint ones, so it is the married-filing-separately block. The last block, keyed MarriedSepFile, is head of household.

The keys were shifted, so the fix is to relabel them, not to move any numbers. I am also switching to the enum member names the surrounding code is adopting: Single, MarriedFilingJoint, MarriedFilingSeparate and HeadOfHousehold. I considered leaving the old names and only reordering them, but that would keep west.level3 in use. The sibling TaxData files are dropping that import as well, so FilingStatus probably now resolves from the west.tax side. I will remove the using directive and rely on that, and confirm the build agrees. The header comment gets rewritten to list the four statuses that are keyed, and it keeps the note that any other status throws KeyNotFoundException.

One edge case is that HeadOfHousehold stays a key but now holds different figures. Any caller that used HeadOfHousehold to reach the joint numbers will change behaviour, and those callers still need a look. The same goes for callers that passed Joint, Qualifying or MarriedSepFile, which must move to the new names. I also need to check how callers treat the qualifying-widow(er) case, because nothing here is keyed for it.

A test should look up each of the four statuses and check distinguishing values. Single should give AmtPhaseoutStart 119200 and an additional Medicare threshold of 200000. MarriedFilingJoint should give 158900. MarriedFilingSeparate should give 79450 and 125000. HeadOfHousehold should give 119200. Because Single and HeadOfHousehold share that phaseout start, the test should also compare a field that differs between those two blocks. It should also check that an unkeyed status still throws KeyNotFoundException.